In the hrmsrehub code that records dirty tabs and builds task data, every AppendChild call casts its argument to System.Xml.XmlNode, even though the argument is already an XmlElement. The casts make the XML-building code noisy and harder to read. Please clean them up so the code reads plainly, with no change to the XML that gets produced.

Each of these spots creates an element with CreateElement, which returns an XmlElement. Then it passes the element to AppendChild with an explicit (System.Xml.XmlNode) cast. This happens for the dtabs element under eltDirtyInfo, the t element under eltDTabs, the ci element under nodeScreenInfo, and the EMPNO element under eltTabInfo. XmlElement derives from XmlNode, so the implicit upcast already does the same thing. The casts add nothing at runtime and make the code look as though a conversion were happening when none is. The fully qualified System.Xml prefix adds more clutter, since XmlElement is already used unqualified nearby, so the namespace is probably imported.

My approach is to drop the cast in each call and pass the element variable directly, without touching the surrounding logic. Elsewhere the code sometimes uses the full System.Xml.XmlNode name, as in the nodeScreenInfo parameter, but I'll leave those declarations alone and keep this cleanup to the casts. Null handling and the check that a tab is recorded only once stay as they are. Behaviour is identical, so a test only needs to confirm that the dtabs/t structure and the ci/EMPNO output are unchanged.